On Mono, text typed into a settings text box, such as the device ID on the Device Info screen, is lost when the user then clicks the settings tree or another dock window. The value should be validated and committed as soon as the box loses focus, so the edit is kept.

Today BaslerTextBox commits its text only through its Validating handler. On .NET that runs when focus leaves the control. Mono behaves differently: when focus moves to another container, such as the settings explorer tree or a dialog, it validates the box only once focus returns. Calling Validate on the ContainerControl does nothing there either. So "Pump House 7" typed into uiDeviceID never reaches the UnitNameData setting if the user goes straight to the tree. Since I can't rely on the container, I'll hook LostFocus on the box itself. If the text differs from _oldControlData, I raise OnValidating with a fresh CancelEventArgs, and I raise OnValidated only if nothing cancels.

The early return on unchanged text keeps the extra path harmless on .NET and on Mono when nothing was edited. I still need to check whether _oldControlData is updated after a successful commit, because otherwise a normal Validating pass could run a second time. A test should focus the device ID box, set its text, move focus to the settings tree, pump messages, and assert that the setting value is kept.